The setup manager code has several misspellings in identifiers and comments. The comment that marks the first setup step says "Setp1". The shortcut-creation method is spelled "MakeShourtcut". A local variable is named "_ExecutFullFilename", and the byte-matching helper takes a parameter called "Srouce". These typos make the code harder to search, read and maintain, and new code tends to copy the wrong spellings. The names should be spelled correctly throughout. Installer behaviour must stay exactly the same: download, shortcut creation and launcher patching should work as they do now.

This class drives the installer sequence. One method sets SetupSequence to Step1 and awaits DownloadNewSetupFiles. Another sets DetailStep and calls MakeShourtcut before returning success. A third builds the launcher's full path from SetupData.Instance.ProgramInstallPath and LauncherExecName, then derives the matching .dll name by swapping the extension. A private Find helper compares FindBytes against a source array starting at SourceIndex. If SourceIndex plus the pattern length exceeds the source length, it throws. None of this logic is wrong. The problem is only the names: "Setp1" in a comment, "MakeShourtcut" as a method, "_ExecutFullFilename" as a local, and "Srouce" as a parameter.

I'm renaming each in place rather than adding aliases or wrappers. MakeShourtcut is private and is called from within this file, so the declaration and its call site change together. There is probably no other reference, but a project-wide search before settling is cheap. _ExecutFullFilename is a local used in three places: the Path.Combine assignment, the FileInfo constructor and the Replace call. Every use has to move to _ExecuteFullFilename, or the build breaks. The existing _ExecuteDllFilename already uses the correct "Execute" spelling, so the rename also makes the two locals consistent. Srouce is a parameter of the private Find. The rename covers the length check and the indexed comparison, and because callers pass it positionally, no call site changes.

The one detail to watch is that nothing else shifts during the rename. The Korean exception message in Find must stay identical. The bounds condition must stay exactly SourceIndex + FindBytes.Length > Source.Length. The comparison loop must stay unchanged. The resource URI in the shortcut method, the DetailStep text and the FileStream arguments also stay as they are. I'm leaving the wording of the Korean comments alone apart from the step label.

There is no behaviour to test beyond the code still compiling and the install flow running as before. A useful check is that Find still returns true on a match, false on a mismatch, and throws when the pattern would run past the end of the array. Shortcut creation should still happen at the end of the sequence.